In the formula-evaluation code that handles the `f[|3|x.xxxY+xxxx]` token, the number of decimal places is held in a variable named `k`. That name says nothing about its purpose. A reader should be able to see that it is the count of rounding places passed to `RoundDecimal`, and behaviour must stay exactly the same.

The code splits the bracketed token on '|'. The first piece is the expression, the second is parsed with Convert.ToInt32 into `k`, and the third is the rounding-mode string `stryround`. Further down, `k` is used only as the places argument in `RoundDecimal(tempF, k, stryround)`. Because it is declared far from where it is used, a single letter forces the reader to scroll back to the split to learn what it means. I'm renaming it to `iPlaces`. The `i` prefix matches the type-prefix style already used by `stryround`, so a name like `places` would stand out from its neighbours.

Only the declaration and its one use change. The parsing, the splitter indices and the call stay the same. I still need to confirm there is no other `k` in the enclosing method that could be shadowed or shadow it, and that no later code reads `k`. Since nothing else in the codebase changes, existing tests of the rounding output, such as the "0.5" leading-zero case, should pass unchanged. No new test is needed beyond checking that the method still compiles and rounds to the parsed number of places.